The "timetoready" banner's entry tween writes its x target as the odd literal `00f` where `0f` is meant. It behaves the same but reads like a typo. Please tidy the literal so the value is obviously zero and the surrounding code stays easy to read.

In the dressup setup code, two iTween.MoveTo calls drive the "timetoready" banner. The first moves it to local position (x 0, y 1.91, z 0) over 1 second. The second, delayed 2.5 seconds, slides it to x 10.46. The comment above them already says the banner "slides in to local x 0". The first call writes that zero as `00f`. C# parses that as 0.0f, so the runtime behaviour is correct, but the doubled zero looks like a dropped digit (10f? 0.0f?) and invites a reader to second-guess the animation.

I'll change it to `0f` so it matches the comment and the style of the other literals. I'm leaving the y value, the timings and the "islocal" flags as they are. Nothing else depends on the literal's spelling. No test is needed beyond confirming the banner still comes to rest at local x 0 before sliding out.